The DKIM signing agent leaves its shared-memory stream open when signing a mail fails, so each failure holds on to resources until teardown. It also fails with a null reference when it tries to log a missing or unsignable From domain and no scanner services object is available. Failures should release resources cleanly and skip the log message rather than crash.

When signing throws, the catch block in the DKIM agent logs through XmonShared.LogError, completes m_cAsyncContext and sets it to null. It never touches m_cShmemStream, so the stream stays open. I plan to dispose m_cShmemStream there and null the field, the same cleanup the scanning agents get in their equivalent catch blocks. I use a plain Dispose rather than ?. because this point is probably reached only after the stream was set up earlier in the method. That is worth confirming.

The two early returns, for a missing From domain and for a domain that cannot be signed, call cMailScannerServices.LogText directly. If that object is null, the method throws instead of returning. Using ?. there keeps the early return and just skips the log line. A test should make signing fail and check that the stream field ends up null. It should also run a mail with no From domain while cMailScannerServices is null and check that the agent returns without throwing.